In InterfacePlannerViewModel, the extraction closure's progress field and the nested delegate cache class carry unclear numbered names, ExtractionProgress2 and DelegateCache2. Readers cannot tell what they hold. Rename both to descriptive names throughout the partial class and its comments, with no change in behaviour.

The extraction closure holds the Owner, CancelSignal, ExtractionText and a progress field named ExtractionProgress2. RunAdvancedExtraction passes that field to ExtractSpecFieldsAdvancedAsync. The "2" suggests a second progress object, but there is only one, so I'm calling it ProgressReporter. The nested partial class DelegateCache2 holds the lazily filled static predicate fields, the single Instance, and the predicate methods such as IsIncludedMatch. I'm renaming it CachedDelegates, which says what it is.

DelegateCache2 is private and both are nested, so every reference lives inside InterfacePlannerViewModel's partial files. The class is partial in more than one file, and every declaration must be renamed or the compiler will treat them as two separate types. Other places to update: the count properties (MatchCount, TranslationCount and the rest), the assignment where the Progress is created, and the header and summary comments that name the old class. The [Serializable] attribute stays. Nothing changes at runtime. The existing count and extraction-progress behaviour should still pass unchanged, which is really a compile-and-regression check.